The agent distribution settings panel decides when to go read-only from the generic Tools and Settings rights. Operators should get a read-only panel when they hold read-only agent distribution access without full access. That way the panel follows the same agent distribution permissions as the other agent distribution screens.

Right now the panel sets the join mode and console protection controls from the properties. It then calls DisabledControls when the connection is allowed UserLockRights.Tools but not UserLockRights.Settings. That ties the panel to broad rights that have nothing specific to do with agent distribution. The other agent distribution screens are moving to a dedicated pair, AgentDistributionRO and AgentDistribution: the sibling configuration section, the auto-deployment menu items, the per-machine grid and the auto-install button. If this panel stayed on Tools and Settings, an operator could see it locked or editable in a way that doesn't match the rest. So I'm swapping the condition to the same pair rather than inventing a separate mapping.

The logic stays the same. It locks only when the RO right is held and the full right is not. Holding both, or holding neither, leaves the controls as they are, and nothing here re-enables them. A test should pin all three cases: RO only locks the panel, while full access and no access both leave it editable.